When an imported Rx form lists teeth that the jaw does not have, the validity check asks how to resolve them. Today the answer comes back as a raw dialog result: WinForms DialogResult in one caller and WPF MessageBoxResult in another. Callers have to know that "None" means "cancel the import". I want the resolution to state the user's choice explicitly, in terms of the domain and not of a UI toolkit, so both import paths read and behave consistently.

At the moment ResolveTeethInRxFormButNotInJaw returns a toolkit dialog value. The RxForm view model compares it against DialogResult.None. RxFormAdapter compares it against System.Windows.MessageBoxResult.None. In both places None is read as "abandon the import". The view model returns before loading anything or re-applying the engine, and the adapter returns false. That meaning only lives in comments. Two different UI enums leak through one interface, and a dismissed or closed dialog is quietly treated as cancel. I'll give the interface its own SelectedResolution enumeration, nested in IRxFormValidityCheck. Both callers then test for CancelImport. I prefer this to settling on one toolkit's enum, because the check shouldn't dictate WinForms or WPF.

Every other answer must keep its current behaviour. The view model keeps current values for the extra teeth. The adapter passes them to the view model for deletion. The implementations of ResolveTeethInRxFormButNotInJaw also have to change, so that they map the dialog outcome, including a closed dialog, onto CancelImport. The ViewModel and DentalProcessors.Ortho usings in this file look unused now and can go. A test should check that CancelImport leaves the form untouched and that the other resolutions still load.